The debug-build run test only checks that the debug menu opens the id maker twice and then the title. It never covers the Card Check screen. I want the run to also open Card Check from the debug menu and come back, so that a broken Card Check path gets caught.

Right now DebugRunTests.TheDebugMenuOpensTheIdMakerAndTheTitle runs example/taps-debug.txt for 320 with DebugStartMenu as the first scene. It asserts the scene sequence StartUp, Initialize, DebugStartMenu, the DebugPrivilixIdMake round trip twice, and then TitleWorldSelect. The tap script is probably being extended with taps that open Card Check and leave it before the top button is pressed. In that case the test has to expect DebugCardCheck followed by another DebugStartMenu between the second id-maker return and the title.

The extra round trip takes more run time, so I'm raising the run length from 320 to 420 so the title is still reached. My guess is that 420 leaves enough margin, but I still need to check the tap file's timing against it. The flash bundle assertion stays at two GETs. Card Check should not fetch web_flash.assetbundle again, and I want the test to pin that down along with the absence of exceptions. I'm updating the class comment to describe the new path too.